The power calibration sweep uses single-letter locals: f for the current frequency, df for the step between points, and d for the correction at each point. A comment even refers to "the single frequency f". The same habit shows up elsewhere, in the sensor resource listing, the port list and the ASCII decode helper. That makes the loop harder to review than it should be. I'd like these variables renamed to descriptive names, with behaviour left exactly as it is: the same frequencies, the same stored pairs and the same progress reporting.

The sweep works out a step as (stopFrequency − startFrequency) cast to long and divided by numberOfPoints − 1. It starts a long counter at startFrequency. At each point it centres the analyzer channel there with zero span, sets the sensor frequency, and reads CW power. It then stores the frequency and outputPower − sensorPower into the cal list, and advances by the step. The only thing wrong is readability. With df, f and d, a reader has to hold the meanings in their head across a loop that also handles cancellation, SCPI calls and error handling. So I'll rename them frequencyStep, frequency and difference. The zero-span comment names the variable, so I'll reword it to "that single frequency" rather than rename inside prose.

I'm only renaming, so I won't touch the integer division, the cast, or the pre-existing divide-by-zero hazard when there are fewer than two points. The comment already documents that hazard, and changing it would mix a behaviour change into a cleanup. The types also stay the same. frequency is still a long when passed to PwrSnsr_SetFrequency and added to the double list, and it is still cast to double for CENTer. I need to check that no other local, field or parameter in the method is already called frequency or difference, because that would shadow or clash with them.

The same cleanup belongs in the neighbouring code. In the resource listing, s becomes resources and i becomes resource. In the port list, lst becomes ports and comboBoxItem1 becomes port. In DecodeAscii, e becomes length. Tests should confirm that the behaviour is unchanged: a 1,000,000 to 2,000,000 sweep over 5 points still yields a 250,000 step and the same frequency and difference pairs, and the resource split and port lists produce the same items.